The Taiko metadata checks in the AI Mod no longer build against the current code. The beatmap's countdown setting is now an on/off value instead of a speed enum, and the report and localisation types are not reachable under the names this file uses. The Taiko "no countdown" warning should still fire when a map has countdown enabled.

Right now the outdated-checks branch flags a countdown by comparing map.Countdown with CountdownSpeed.NoCountdown. In this codebase Countdown is probably a plain boolean now, so that comparison no longer compiles. The meaning stays the same: any countdown at all on a Taiko map should produce the NoCountdownTaiko warning. I'll test the flag directly, still behind ConfigManager.sAiModOutdatedChecks. The epilepsy check and the OD/HP range check stay as they are.

The file also calls LocalisationManager/OsuString and constructs AiReport. The report class here is AIReport in osu.GameModes.Edit.AiMod, so I'll add a using for osu.Localisation and an alias AiReport = AIReport. That is less churn than renaming every constructor call, and it matches how the sibling Osu and Taiko rule files are being fixed at the same time. To test: on a Taiko map with outdated checks on, turning countdown on gives exactly one NoCountdownTaiko warning, and turning it off gives none.